On Arm Windows machines, the virtualization check can still report false when the app runs as an x64 or x86 process under emulation. It should detect the machine's real architecture, not the process's, so the Arm shortcut applies whenever the hardware is Arm. The test should expect the same.

The virtualization check in the desktop extension decides whether to skip the WMI probing by reading RuntimeInformation.ProcessArchitecture. On Arm Windows 11 the hardware reports virtualization flags wrongly, so the method returns true for Arm. However, an x64 build running under emulation on an Arm device reports an x64 process architecture. It then falls through to the flag checks and probably returns false. The quirk belongs to the OS and hardware, so OSArchitecture is the correct property to test. That class of files is also getting using statements on its WMI objects, but that is separate cleanup.

The test computes its own expectation with the same arm flag, so it has to switch to OSArchitecture too. Otherwise it could disagree with the method whenever the process and OS architectures differ. The test should pin down that Arm hosts always yield true. Otherwise the expected value follows the hypervisor, vmx or svm flags in /proc/cpuinfo.